Pressing reset when the angle field is already empty leaves the boat pointing straight ahead, though the angle reads 45 degrees. After any reset, the boat should face its reset heading of 45 degrees, whatever the input fields held before.

Reset puts the boat back at `startPosition`, sets its rotation to `Quaternion.identity`, and then sets `angleDegrees` to 45. It relies on clearing `angleIf` to raise `onValueChanged`, so that `UpdateAngle` turns the boat to 45 degrees. But clearing only raises the event when the text actually changes. If the angle field is already empty, no listener runs, and the boat stays at identity while the value is 45. That is the mismatch.

I could call `UpdateAngle` or the listener directly after clearing. But reset should not depend on side effects of the input fields. So I drop the identity assignment and set the rotation from `angleDegrees` right after it is set, with `Quaternion.Euler(0, angleDegrees, 0)`. That is probably the same yaw `UpdateAngle` applies, though I still need to check. If a field does change, the listeners recalculate and turn the boat to the same heading, so nothing conflicts. The comment about the cleared fields also needs updating.

A test should open the scene, let a few frames run, and click reset without typing anything. It should then check that the angle text reads "Angle: 45.0°" and that the boat's yaw is near 45.